Under Mono, the parameter text box that StlParameters shows over a DataGrid cell does not react to Enter or Esc. The grid swallows those keys before the text box sees them, so a typed value cannot be confirmed or cancelled from the keyboard. Enter and Esc should reach the field's own key handling, as they do on .NET.

StlParameters makes textBoxC a plain TextBox that sits inside the DataGrid, and its KeyDown handler probably expects Enter to apply the value and Esc to cancel. On Mono, the DataGrid's ProcessDialogKey and ProcessKeyPreview grab Return and Escape first, so KeyDown never fires for them. Handling this in the grid's handlers would mean changing grid-wide behaviour and tying it to one editor. The cleaner fix is a small private TextBox subclass that keeps these two keys for itself. It marks them as input keys in IsInputKey. In ProcessKeyMessage it sends a WM_KEYDOWN (0x100) for Return or Escape straight to ProcessKeyEventArgs, skipping the parent preview. Every other key still goes to the base class.

Only textBoxC's construction changes. The field stays typed as TextBox, so subclasses and the rest of the code keep working. I'm reading WParam as the key code, so modifier combinations are out of scope. A test should check on Mono that Enter and Esc raise KeyDown on the field inside the grid, and that Tab and arrow keys behave as before.